Subcategory tabs in the gaming view cannot take the optional settings that other tabs support. These are a navigation context, a "new" badge and an action that runs when the tab is selected. Callers need to build subcategory tabs with these options so that they behave like the rest of the tab strip.

SubcategoryNameViewModel derives from TabViewModel, whose constructor already accepts a gaming navigation context, an isNew flag and an action stored as OnNewSelectedAction. The subcategory type has no constructor of its own that forwards these, so callers cannot build one with those options. I'm adding a constructor that takes name, a nullable color, tabId, the tab controller, an isNotLast flag, and optional gamingNavigationContext, isNew and tabSelectedAction. It passes them to the base by name, which skips the text-colour parameters. A null color becomes Color.Transparent, because the base requires a non-null Color. It also sets Name, _tabId and IsNotLast, creates a TapCommand that selects this tab, and subscribes to TabSelected.

The base parameter is currently called onNewSelected, but it fires on selection, so I'm renaming it to tabSelectedAction. Any callers that pass it by name must be updated. I'm also adding a showDivider option to the base. Tests should cover the Transparent fallback, TapCommand calling SelectTab with the right id, and the action reaching OnNewSelectedAction.